Two problems turn up when working with a journal through the tools. First, each time I rearrange the Journal Content tree, the "items in this journal" label counts the items again on top of the old total, so the number keeps growing even though the journal has not changed. Second, if I open an item from Journal Content, type a new word into it and save (through Save Day All or the autosave), Full-Text Search cannot find that word afterwards. The count should stay correct however often the tree is rearranged, and saved edits should always be searchable.

The Journal Content tool keeps _numberOfItems, which goes up when the tree accepts an item in AddItemInfo and down on DeleteItemInfo. Only OnJournalClosed sets it back to zero. Rearranging rebuilds the tree: it calls itemInfoTree1.Init with a new MetaItemInfo and then adds every item again. So the counter probably keeps the old total and adds the whole journal again, and the label drifts upward with each click. I will reset _numberOfItems to zero right next to the Init call, because that is where the tree is emptied. I will also fix the comment on NumberOfItems so it names RefreshJournalContent as a place that resets it. Adjusting the count inside the rearrange handler would not work as well, because every other path that rebuilds the tree would still get it wrong.

The search problem is in the BLL. When an item is loaded from the dataset row, a new JournalItem is built from the ItemInfo and its Content is decoded from Base64, but DocID is never copied from the row. The full-text index most likely ties its entries to DocID. An item opened from the tree and then saved therefore reaches the indexer without the right ID, and the new text never gets into the index under that document. The fix is to copy the row's DocID onto the item as it is loaded.

I want two tests. The first opens a journal, clicks the RearrangeContent split button twice, and checks that labelFoundItems still reads "2 items in this journal:". The second runs one search first so the index exists, then opens a leaf from Journal Content and replaces its text with "Tulips planted.". It saves through controller.SaveItemCollection the way SaveDayAll and the autosave do, searches for "tulips", and expects "Found 1 hit(s) in 1 item(s):".